The store button in the level HUD and the strike prefabs (skyfire, thunderbuster, sheep) are named inconsistently with the rest of the scene. Tapping the button by its name "storeButton" finds nothing, and strikes don't spawn under their plain names. The store and the strikes should work under those names.

Right now Strike builds each strike object with Art.Prefab(name, "4a"), so a tag-like second argument travels with every strike. The store button is created with Art.Sprite("store button", …), which gives it a spaced name. The new tests tap "storeButton" and expect a purchase line. They also count log lines that read "spawn GameStuff " plus the strike name, once per tagged target. So the button's name has to be exactly storeButton. Each strike should spawn under its plain name as well, with no "4a" attached. I suspect the "4a" ends up as a tag, and that tag is not among the target tags the test counts. Strike objects carrying it could also confuse lookups by tag, but I still need to check what Art.Prefab does with that argument.

The smallest fix is to rename the sprite and drop the extra argument. I'd rather not add aliases in the tap lookup, because that would hide the mismatch. The Barracks, TBTap and TBLongPress components on the button stay as they are. The tests should check that the tap with billing off reports result False and adds no Skyfires. They should check that each of the keys 1–3 spawns exactly one strike per target. They should also check that the stock drops to 5, the level scores 2000, and time scale returns to 1.